With the overlay set to show selected features only, selecting a feature in one layer also draws any feature with the same object ID in another layer that has a selection. For example, selecting Roads #1 and Wells #2 draws Wells #1 as well. A polyline made of several parts is drawn as one continuous line, so the map shows a stroke joining the end of one part to the start of the next. Only the features actually selected should be drawn, and each part should be drawn on its own.

Right now `RenderLayerAnnotationsAsync` gathers the selected object IDs from every layer into a single `List<long>`. It then keeps a feature when that list contains the feature's ID. The layer is never checked, so an ID chosen in Roads also lets the same ID through in Wells. Separately, once a feature's Y, X pairs are assembled, the whole flat list is added as one entry. A multipart polyline therefore reaches the page as one path, and the page draws a line between its parts.

For the selection, I will store each ID together with its layer and make the check test the (layer, ID) pair. That is a small change to the existing list, and it leaves the rest of the loop as it is. For the parts, I will split the assembled list using the geometry's `Multipart.Parts`. A part of n segments has n + 1 points, which is 2(n + 1) numbers. Points and multipoints are not `Multipart`, so they stay a single list. The check against `PointCountLimit` still applies to the whole feature before it is split.

The tests should cover both cases. In a session with two Wells points and one Roads line, I first select Roads 1 and check that no points overlay appears. I then select Roads 1 and Wells 2, and the overlay for that step must contain only the second well at 51.5073, -0.1276. A two-part Rails line must arrive as two separate coordinate lists within one green `createMyOverlay` call. In a related test file, I am also adding a check for the host's blue markers. This is because `CIMColorToHtmlColor` currently casts straight to `CIMRGBColor`, and that cast throws for HSV colours, so the colour should be converted to RGB first.